In the three player fire scripts, enemies share a single hit counter. One bullet on one enemy and one bullet on a different enemy kills the second enemy. Each enemy should take its own two bullets, and a rocket should still kill in one shot.

Other problems in the same scripts:
- The rocket launcher's one-second throttle actually allows gaps of well under a second.
- The screen size is read before the game starts.
- The pause menu's continue and restart buttons turn audio back on even when the player has sound switched off.

All three scripts should be fixed the same way.

At the moment `enemyPower` is a single public int that starts at 2, and every hit on any enemy decrements it. The hit counts therefore pile up across targets, and the second bullet anywhere kills whatever it lands on. The rocket limit has a similar problem. `DFireTime` is an int set to `(int)(Time.time + 1)`, so a shot at 3.7 s allows the next one after 4.0 s, a gap of only 0.3 s. `SW` and `SH` are filled from `Screen.width` and `Screen.height` in field initializers, which probably runs before the screen values are reliable. Finally, both pause buttons set `AudioListener.volume = 1` without checking the `SoundOn` pref, although the click sound next to them already checks it.

For the counter, I want each enemy to keep its own count with the least disturbance to the many call sites that read, decrement and compare `enemyPower`. I could put a health component on each enemy, but that means touching prefabs and every hit routine. Instead I'll turn `enemyPower` into a property backed by a Hashtable keyed on `hit.collider`. The getter returns 2 when the collider has no entry yet. The setter stores the value under that collider. Expressions like `enemyPower -= 2` keep working and now act on the enemy the current raycast struck. This only holds if `hit` is the current ray hit whenever `enemyPower` is touched; I still need to check that in each hit routine. Any reset after a kill probably now writes only to the dead enemy's entry. I'll apply the same pattern in PlayerFire1 and PlayerFire2.

The other fixes are small. `DFireTime` becomes a float and drops the cast, so the gap is a true second. `SW` and `SH` become plain fields assigned at the top of `Start`. The volume restore on the continue and restart buttons goes under the same `SoundOn == "True"` check. The comments in the sibling scripts that describe truncation or a shared counter have to be reworded to match.

The existing test asserts the shared behaviour and reads `enemyPower` as a field, which no longer works once it is a property. The new test should shoot two different static enemies once each and check that the second is still alive. A second shot on the first enemy should then kill it while the other stays alive. The rocket test should put its bullet on the rocket's own target rather than on a different enemy, then confirm the rocket kills it. A fresh enemy should still need two bullets afterwards.